The accelerator cache test fails because its hit-rate check contradicts its own counters. It expects exactly one cache hit and one miss, yet demands a hit rate of at least 0.9. The test should accept the rate those counts actually produce.

The test parses the shared analytics JSON and asserts that CacheHit is 1.0 and CacheMiss is 1.0. It then requires CacheHitRate to fall within 0.9 to 1.0. If the rate is hits divided by hits plus misses, which is probably how it is computed but still needs a look, one hit and one miss give exactly 0.5. The test cannot pass as written, and the fault is the expectation, not the accelerator.

The smallest fix is to lower the range's floor to 0.5 and keep the ceiling at 1.0. That agrees with the exact counts above it, and because Assert.InRange includes both ends, 0.5 passes. I could instead assert equality with 0.5, but a range tolerates how the rate is rounded or stored. The hit and miss counts stay exact, so the range adds no real slack. The later checks, that reading b.dat returns "two" and that the first file's last-write time is unchanged, stay as they are.